Once a position leap clears the calculated magnetic variation, it stays unknown, and nothing calculates it again at the next valid fix. Without a sensor, bearings cannot be shown as magnetic, and the "M" marker only reflects availability when set by hand. The variation should be recalculated at the first valid fix after it is lost, and magnetic display should follow whether a variation actually exists.

Right now Start() calls NavDevices.Setup() and configures NavSpace, but nothing subscribes Nmea2000ChannelDataListener.Instance to position events. Once CalculatedMagVar is cleared, it probably stays null until something else sets it. I'm giving the listener a PositionChanged handler. It calculates the variation from the position and a fractional-year date, but only when the status is Valid and no value is known yet. Then it marks the variation as available on NauticalFormatProvider. For that handler to fire, the listener has to be registered with the mediator, so I subscribe it in Start() right after NavDevices.Setup(). Checking that the handler's signature fits what the mediator dispatches still needs a look.

In the channel manager, availability changes on the variation channel now update the format provider. A variation counts as present if the channel holds one or a calculated one exists. Tests should cover several things. After the leap to Wellington, CalculatedMagVar should fall inside the expected range, with no sensor value. Bearings should stay marked "T" until the sensor supplies a variation, and switch to "M" after it does.